The due-date banner code keeps the text it is about to show in a local named `bgd`. The name gives no hint of what it holds, so anyone changing the overdue or date-formatting branches has to trace it first. Rename it to say plainly that it is the banner's date text, with no change in behaviour.

The banner update builds a string in `bgd` in one of two ways. It starts empty and stays empty when `newdate` has no value. When the date is past due and `DueDateStyle` is `HideDateWhenOverDue`, it becomes the uppercased overdue label from `DailyLogLocalization`. Otherwise it becomes the uppercased due word, a space, and the date from `TeamDateTimeConverter` in the current culture. That string then goes to `DateLabel.Text`, and if it is empty the banner is hidden.

The name `bgd` reads like "background", which is misleading here, since the banner's colours are handled separately through the text-colour converter. I'll rename it to `dateText` rather than restructure the branches or extract a helper. Keeping this a pure rename keeps the review trivial. Other files in this area are getting the same treatment, `ca` to `ActivityLogItemTemplate` and `_relatedRecords2` to `_boundRelatedRecords`.

All uses of the local are in this one method: the three assignments, the label assignment and the `IsNullOrEmpty` check. I need to update every one of them.

Existing tests should pass unchanged. Ideally they pin down three behaviours: the overdue-label branch, the due-plus-date formatting, and the banner being hidden on a null date.